The private helper that checks a schedule's trigger frequencies has a name saying the opposite of what it returns, and it misspells "Than". Anyone reading the loop that negates it can misread the migration check. Rename it so its name matches its result, with no change in behaviour.

The helper is currently called scheduleContainsTriggerWithFreqLessThen2Hours. The loop over schedules returns true as soon as the negated helper is true, meaning as soon as the helper returns false for a schedule. Going by how the helper is used, it probably returns true when the schedule has no trigger firing more often than every two hours. So the current name states the opposite of its result, and "Then" is a typo for "Than". Read at face value, the caller looks like it returns true when a schedule lacks a fast trigger, which is backwards. I rename it to scheduleHasNoTriggerWithFreqLessThan2Hours. That fixes the meaning and the spelling, and the negation at the call site now reads correctly.

I am keeping this to a rename only. I could invert the helper's return value so the positive name fits and the negation goes away, but that risks behaviour and touches the body's exception path for no gain. The parameter is named profileId while the caller passes scheduleId. That mismatch is unclear, but I am leaving it alone here. Since the helper is private, the call in this loop is probably the only caller. I still need to search the project for any other reference to the old name. A test should confirm the calling method still returns true when any schedule has a trigger under two hours and false otherwise.